The V4xx implementation classes, DdsLatencyBudget among them, build their cached type descriptor with a bare `TypeDescriptor` name. That name can resolve to the wrong type or be ambiguous. Every class should always get the Foundation implementation's descriptor, so reflective metadata stays correct and the project builds.

Today the `Type` getter in DdsLatencyBudget creates `new TypeDescriptor(typeof(DdsLatencyBudget))` once and caches it in `_typeDescriptor`. It then sets `XsdName` to "DDS-LATENCY-BUDGET", `QualifiedName` to "DdsLatencyBudget" and the description. The bare name depends on whatever the usings bring into scope. If another `TypeDescriptor` is visible too, probably one from a framework namespace or a sibling namespace, the reference becomes ambiguous or binds to the wrong class. I plan to qualify the constructor call fully as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. A per-file using alias would also work. But it means editing every file's using block and could clash with aliases that already exist, while qualifying at the construction site is explicit and local.

The same pattern repeats across many V4xx classes and interfaces, so each construction site needs the same edit. I still need to check whether the declared type of `_typeDescriptor` itself uses the bare name. If it does, it needs the same treatment. A test should check that the `Type` of DdsLatencyBudget is the Foundation descriptor, that XsdName and QualifiedName keep the values above, and that repeated reads return the same cached instance.